The test client cannot read any detail from the tracking events that come back from GetTracking. The event objects in the service reference expose nothing beyond extension data. So after events are recorded on a shipment with CreateTrackingEvent, a test has no way to check when or where an event happened, or what kind of event it was. I want each returned tracking event to expose its event date/time, location, time zone code and tracking event code. Then the end-to-end test can confirm that the events it inserts are the ones the service reports back.

Right now this data contract class in the ServiceReference1 proxy holds only extensionDataField, surfaced through the non-browsable ExtensionData property. Whatever the service sends for a tracking event is probably kept in that extension data by the serializer, but no typed member carries it. GetTracking's last-event and event-array outputs are therefore opaque to callers. The service already defines these fields. The proxy type just doesn't declare them.

I'll add them the way the rest of this proxy does. Each one gets a private backing field marked OptionalFieldAttribute and a public property marked DataMemberAttribute whose setter calls RaisePropertyChanged only when the value actually changes. I still need to confirm that helper exists on this class. EventDateTime becomes a nullable DateTime because the service may leave it out, and its setter compares with Equals. Location, TimeZoneCode and TrackingEventCode are strings and compare with object.ReferenceEquals, as generated string members do. Digging the values out of ExtensionData by hand would be fragile and would skip the contract entirely. The member names have to match the service's element names exactly, or the values will keep landing in extension data. Declaring them in alphabetical order keeps them in line with default data contract ordering.

This only pays off if the proxy also carries the CreateTrackingEvent operation and GetTracking's outputs are typed as this event class. That needs a look in the rest of the reference. The test should insert "PU" and then "DL" events for one tracking number, with location "Shanghai" and time zone "CST". It should then assert that GetTracking returns exactly two events and that the last event reads DL, Shanghai, CST.